The Modbus default services still import the group-descriptor namespace under ParametersManager.Structure and an ActionTypes alias. The ParametersManager is being reorganized around descriptors, loaders and valorizators, and these services must keep building against it with unchanged behaviour.

This file pulls in ParametersManager.Structure.Descriptors.Group twice: once as a plain using and once as the GroupPm alias. It also declares ActionTypePm for ParametersManager.Descriptors.ActionTypes. The library is moving descriptor handling under ParametersManager.Descriptors.*, for example Groups and Loaders, with model building in a separate valorizator. So the Structure group namespace is probably going away, and those imports would break the build. I could point GroupPm at the new groups namespace instead. But I believe neither GroupPm nor ActionTypePm is used here, so dropping them is cleaner than keeping dead aliases. I still need to search the file for any GroupPm. or ActionTypePm. prefix, or any bare type resolved through the plain using, before deleting them.

The ParamPm, AttributePm and DataTypePm aliases and the Valorizations usings stay as they are. The sibling Modbus files, including the one in the Common namespace, carry the same imports and need the same cleanup. There is no runtime behaviour to test here. The check is that the Modbus services project compiles against the reorganized ParametersManager and its existing tests still pass.